Calls through IGeometricNetworkConnectivity2 hit the wrong slots in the COM vtable, so rebuild, check and repair calls go astray or fail. The interface should be declared so that its method layout matches the native interface and the calls land on the right methods.

Right now IGeometricNetworkConnectivity2 is marked InterfaceType InterfaceIsDual. With a dual declaration the runtime assumes the vtable starts with the IDispatch methods after IUnknown, so every declared method is offset by those extra slots. The summary already says that RebuildConnectivity from IGeometricNetworkConnectivity is redeclared first to keep vtable slots in order. That ordering only works if the base layout the runtime assumes matches the native one, and the dual attribute probably breaks it. Switching to InterfaceIsIUnknown makes the managed slots begin right after the three IUnknown methods.

I'm keeping the Guid, the TypeLibType flag and the method order as they are. The base interface's own attribute probably needs a look as well, to make sure the two agree. A test should obtain the interface from a real network object and call RebuildConnectivity and the check and repair methods, confirming each one reaches the intended method with no access violation or wrong HRESULT.